The energy-icon helpers in RichTextReplacementHelper can only be called as plain static methods, so every caller has to write the class name around the energy string. Callers should be able to call them straight on a string, to keep UI text-building code short and readable.

RichTextReplacementHelper is a static class. GetEnergyIconRichTextMultiple takes an energy cost string such as "GGC" and builds one icon per character. GetEnergyIconRichText(string) uses only the first character and returns "" for null or empty input. Both take a plain string, so callers must go through the class name. Since the class is already static and top-level, adding `this` to the first parameter turns both into extension methods on string. Their behaviour stays the same, and existing static-style calls keep compiling. I'm not adding a separate wrapper class, because that would copy logic that belongs here.

Null input still works. An extension method called on a null string is just a static call with a null argument, so the single-character overload still returns "". A null passed to the multiple-icon version still needs a look. The `this` keyword goes only on the string overloads; the char overload GetEnergyIconRichText(char) stays as it is. Other files will probably switch their call sites to the `cost.GetEnergyIconRichText...()` form. A test should check that "GGC" gives two grass icons and one colorless, and that null or "" gives "" through the extension syntax.